Some local names in the client code say something other than what they hold, so the code misleads the reader. In ClientSettings, the temporary file used by the atomic save is called `candidate`, and a doc comment calls LocalApplicationData the "original" location when it is simply the default. These should read clearly, and save behaviour should stay exactly the same.

In ClientSettings the save method creates Folder, then writes the serialized settings to a uniquely named temp file under a local called `candidate`. It moves that file over SettingsPath with overwrite, and in a finally block it deletes the temp path. The name `candidate` hides the role that the surrounding comments describe: this is the temporary file that is moved over the real one, or deleted after a failed write. I rename it to `temporaryPath` in all four places, at the declaration, the write, the move and the delete. Missing one would not compile, so that gives some cover. In the ResolveFolder summary I change "original" to "default", because LocalApplicationData is the fallback location, not a historical one.

This is one of several naming fixes in the client. The others include `clipboard` becoming `fileClipboard`, `hadPassword` becoming `hadCode`, `disable` becoming `enable`, and the `controling` spelling. The file name pattern, the move with overwrite and the finally-delete do not change, so behaviour stays the same. The save path probably needs no new tests. Existing round-trip save and load tests should still pass, and it is worth checking that no stray client-settings-*.tmp file is left behind after a save.